The frame wires every window event (key presses, size changes, drops, focus on the editing view, document closing) while it is being set up, even for a frame that is never shown. Those handlers belong to a visible window and should be attached only when the frame is actually shown, and detached cleanly on teardown. The translation feature also needs two things from the frame: a background worker for running translations off the UI thread, and a way to re-check the translator sign-in so the translate pane reflects the current state after it changes.

Right now the frame's event registration method attaches everything in one block: the frame-level events (Loaded, Activated, Closing, SearchTextChanged, LocationChanged, WindowMessageProc, MenuTabChanged, the menu tab events, WindowMessageClose, the OLE and UxXml ones) and also the WPF window input events KeyDown, SizeChanged, FocusedOnEditingView, Drop and DocumentClosing. The matching unregistration method detaches the same set. So a frame that is created but never shown still carries handlers for keys, resizing and drag-and-drop on a window that cannot yet raise them.

I will move those five window events into their own pair of methods, RegisterWindowEvent and UnregisterWindowEvent, and track their state with a windowEventRegistered flag. ShowFrame already returns early when frameWindow is null. Right after that check, and before the launcher test and the first Show, I will register the window events if the flag is false. Placing it there means every path through ShowFrame, whether it shows the launcher or the window itself, has the handlers in place before the window can raise anything. I considered keeping them in the main registration block and simply ignoring the events until the window is shown. But a flag in each handler would spread the same guard over five methods. Attaching once at first show keeps the handlers themselves unchanged.

The flag matters for two edge cases. First, ShowFrame can run many times during a frame's life, and without the flag each call would add another copy of each handler, so a key would be handled twice. Second, a frame can be torn down without ever being shown. In that case the teardown path must not try to remove handlers that were never added. So the unregistration method calls UnregisterWindowEvent only when the flag is set, and UnregisterWindowEvent clears it, so a later show on the same window can attach them again. In the teardown path the call sits next to the WindowMessageClose detachment, so the window-level handlers go away with the rest.

For translation, the frame needs a BackgroundWorker it owns. I will expose a TranslateWorker property that builds an HCell.Actor.HclTranslateWorker on first access and returns the same one afterwards. Creating it lazily means frames that never translate do not allocate one. That worker type adds StopWorker, which cancels only when the worker is busy and supports cancellation. I also need CheckTranslatorValidSession, which the translate code can call when the sign-in changes. It gets the TranslateManager from FrameProxy and returns quietly if there is none. Otherwise it calls RefreshPaidRemainAmount and then HclApp.Framework.Update(4194304) so the translate pane redraws with the new state.

The new actor types bring names into scope that probably make the bare Action ambiguous in this file; I have not confirmed which type causes it. So the Dispatcher.BeginInvoke calls here, in the key handler, search text, launcher close and lazy show paths, will spell out System.Action. The engine-side OpenDocumentFromEngineAsync needs the same qualification. Behaviour of those delegates does not change. I still need to look at whether anything outside this file relied on KeyDown or Drop being attached before the first show.

Tests should check four things. A frame that is constructed and disposed without ShowFrame raises no error in teardown and never had the window handlers attached. Calling ShowFrame twice leaves exactly one KeyDown handler, so a key produces a single status bar refresh. After teardown the window events no longer reach the frame. TranslateWorker returns the same instance on repeated reads, and CheckTranslatorValidSession does nothing when there is no translate manager.